After a sticky note fades in, on first show or when it re-animates with the slide, scale or plain-fade style, its body stays locked at the opacity it had when the fade ended. Changing the note's opacity later, from the menu or through hover, has no visible effect on the body. Fading in must not freeze the body's opacity. Once the animation is over, the body should follow whatever opacity the note is given afterwards, the same as a note that never animated. Users expect the opacity setting to apply right away, every time.

Right now every fade-in on RootBorder is a DoubleAnimation from 0 to _vm.Opacity with the default FillBehavior. That default is HoldEnd, so once the animation finishes it keeps holding its end value on the Opacity property. Because an animated value outranks the local value, any later assignment to RootBorder.Opacity, such as a menu opacity change or a hover effect, is silently ignored. This applies to bodyFade in the show-window path and to the fade, fade and fadeOnly animations in the slide, scale and fallback branches of the re-show animation.

I could clear the animation in a Completed handler with BeginAnimation(OpacityProperty, null). A simpler pattern is to set FillBehavior.Stop on each fade and set RootBorder.Opacity = _vm.Opacity as the base value just before the animation starts. When the animation stops, the property falls back to that base value, so nothing jumps. I set the base value once, before the style branches, so all three paths share it. The fold/unfold code in another place has the same hold problem after its fade-out, so it gets a matching fade-back-in that follows the same rule. windowFade runs on the window's own opacity from 0 to 1 and does not touch the note opacity, so I leave it as it is.

Edge cases: if _vm.Opacity changes while a fade is still running, the animation still ends on the old target and then drops to the new base value. That is acceptable, and probably only works if the opacity setter writes to RootBorder.Opacity, which still needs a check. A test should show a note, let the animation finish, change the opacity, and assert that RootBorder.Opacity matches the new value. It should do this for each anim style.